Writing a file to the unit over HTTP is treated as successful even when the unit refuses it with an error status. Callers, such as code setting sensor settings, never find out the write failed. A refused write should surface as a write error while the connection stays usable.

Today the write path calls PostAsync on readWriteClient and just waits on it. The HTTP response is thrown away, so a 4xx or 5xx from the unit passes silently. Only transport-level exceptions reach the catch blocks. I'll take the response and check IsSuccessStatusCode. On failure I'll throw a FileException with FileError.WriteError and include the file name and numeric status. A refused write is a file-level refusal, the same as a refused read. It is not a broken link. I'm not using EnsureSuccessStatusCode because its HttpRequestException would fall into the generic catch (Exception e). That path probably handles connection failures, so it still needs a look to confirm what it does.

That same generic catch means my FileException needs its own catch that rethrows it unchanged. This catch goes after the WebException filter and before the generic one. The test's mock server should be able to answer POSTs with 400. The test then sets SensorSettings and expects a FileException whose Error is WriteError. It should also check that connection.IsOpen is still true afterwards.